The database form carries a "deleted" flag that a row delete sets and the duplicate check clears, but nothing ever acts on it. Its comments suggest it adjusts the row count. That misleads readers. The dead state should go, with behaviour unchanged.

The `deleted` field is set to true in `tdgDatabase_AfterDelete`. The duplicate check clears it when it is set, and that is the whole of its use. The row count already comes from `vArMinBindingSource.Count`, which holds only the rows the grid still shows, so deleted rows never needed special handling. The flag changes no branch and no count. The comments in the second form even claim it is "used by Update to adjust its row count", which is false. Rather than giving the flag a real job, I drop it, since the binding-source count is already correct.

The same dead pattern appears in both form files. I remove the field, the clear-if-set block and the assignment in `AfterDelete` from each. I trim the comments to say only that the binding source does not count deleted rows and that a delete marks the data as changed. `dataChanged`, the `butUpdate` visibility and the title text stay as they are. A test should confirm that deleting a row and then updating still runs the duplicate check over the remaining rows and rejects a shared unit ID.